Item sound effects are played by passing hard-coded resource path strings, such as the wall hanging object's jiggle and crumble sounds, scattered across many item behaviours. A typo or moved asset fails silently. Clip paths should be defined once and shared, so they can be renamed or reorganised safely.

Right now WallHangingObstacleBehaviour calls GameManager.instance.PlayClip with literal paths under "Items/WallHangingObject/": one for the jiggle when a tap starts it, and one in Crumble. The same pattern repeats across the lollipop, glass, screen, rat tail, painting, light, mouse trap, switch and other item behaviours. The switch pull path, for example, is duplicated in both GloveSwitchBehaviour and PressurePlateBehaviour. Any misspelling only shows up at runtime as a missing sound.

I'll move every item clip path into named constants on the existing GLOBALS class and reference those at each call site. Behaviour stays the same, including the optional second argument to PlayClip where it is passed. One edge case is the reflecting object, which appends a random 1 or 2 to its path. Its constant has to remain a prefix, with the concatenation kept at the call site. A test, or a quick play-through, should confirm that each constant still resolves to an existing clip resource.